Two drawing commands give the wrong shape. CIRCLE with the diameter option treats a picked point's distance as the radius, so the circle comes out twice the intended size. A PLINE arc drawn after another arc should continue along the previous arc's end tangent, as AutoCAD does, but instead bends off its chord. Both should match AutoCAD.

In CircleCommand the radius step already handles a typed value under the `_diameter` flag: "D" then "40" gives radius 20. The picked-point branch, however, passes `Vec2.Distance(_c.Value, point)` straight to `Create`, ignoring the flag. I will take that distance and halve it when `_diameter` is set, so picking and typing behave the same.

In PlineCommand the default bulge takes the incoming direction as `from - _pts[^2]`. That is the previous segment's chord, which is only its tangent when the segment is straight. For an arc with bulge b the end tangent is the chord rotated by 2·atan(b), so I rotate the normalized chord by that angle using `_bulges[^1]`. A straight segment has bulge 0, so it is unchanged. I still need to check that `_bulges[^1]` always belongs to the segment ending at `from` whenever `_pts.Count >= 2`. Tests should cover a line then two arcs: the first bulge is tan(π/8) and the second is −tan(π/8). A diameter circle with picked point (40,0) should have radius 20.